The stock-quote formatting code uses meaningless names like num, num2, num3 and num4, and it computes the percentage change twice. It is hard to read and easy to break. It should read clearly and produce the same "SYMBOL: price (+x.xx%)" string as it does today.

The method strips quotes from a CSV response and splits it on commas. It reads field 4 as the change and field 1 as the last price, and it derives the previous close as price minus change. It then computes the percentage once into num4 and uses it only to choose the "+" sign. The value passed to string.Format is the same expression written out a second time. So the names say nothing, and the sign and the printed number could drift apart if someone edits one copy and not the other.

I'm renaming the values to change, price, previousClose and percent. The formatted value will reuse percent, so the sign test and the printed number come from one source. I'm also dropping the explicit object[] wrapper, because params already builds the array. Behaviour stays the same. That includes the edge cases: a zero previous close still divides by zero and gives infinity or NaN, and zero change still gets no "+". A test should pin down that price 10 with change 2 formats as "+25.00%".